Unit code reads liveness and base stats inconsistently. Some places check an `isAlive` field or property, and others read base values from differently named sources such as `BaseData`, `baseStats` or `initialStats`. As a result the skill-end check and the parry gain could disagree with the rest of the unit logic. They should use the same liveness check and the same base-stat source as everywhere else.

In this file, `isAllStateSkillsEnd` returns false for a dead unit by testing `isAlive`. The two parry branches read the base parry value from `BaseData`, add the `ExtraData` value, and combine these with `CardDraw.CalcStat(this, ModType.parry)`. Other code is moving to `IsAlive()` and to `CachedStatsBase` for the base stat table. That includes `canbeHitted`, the receiver check, the damage calculation that now reads `Atk` from `CachedStatsBase`, and the Hp ratio saved for revival. If this file keeps `BaseData`, parry would probably be computed against a different base table than Atk and Hp.

The fix is to switch the liveness test to `IsAlive()` and to read parry from `CachedStatsBase` in both branches. The defaults stay as they are: 0 in one branch and 0f in the other. I keep `ExtraData` as it is, because it is still the source for per-instance additions. Test that a dead unit still reports its skills as not finished. Test that the parry gain equals the `CachedStatsBase` parry value plus extras, both in the branch with no `CurrentSkill2` and in the outer non-frozen branch. Whether `BaseData` still has other readers needs a look.